The installment-share calculation in the invoice entry form's installment grid calls a helper with an opaque, inconsistent name (EsGeneraRate_FT). Another invoice form also uses its own separate name for what should be one helper. Both forms should call a single, clearly named routine so the code is easier to read and maintain, and the grid should behave as it does now.

In InvoiceEntryForm, the installment grid loop zeroes CurNumAtt, xNumRate and CurRata. It then passes them, with xData, acc, StrInput, xSconto, CesCon and CurNumInt, to ReportProcessing.RecordProcessor.EsGeneraRate_FT. Afterwards it writes CurNumAtt and xNumRate into columns 6 and 7 of FlexRatei and stores CurNumInt in InterestAmounts. InvoiceForm does the same kind of accrual/deferral split through ComputeAccrual, with the same nine-argument shape. Having two names for one job hides the fact that both forms rely on the same logic.

I'm pointing this call at the shared, descriptively named ComputeInstallmentShares helper rather than keeping a per-form alias. Argument order and the by-reference outputs don't change. This is only a safe rename if the helper keeps the old parameter order and ByRef semantics, so I still need to check its signature. A test should confirm that columns 6 and 7 and InterestAmounts get the same values as before for a sample invoice.